The keyword and concept update code in this class is hard to read because of cryptic local variable names. The loop variables are called `sth` and `th`. Two nearly identical topic-update methods name their loaded topic `topictpc` and `topictfe`. Someone reading the code cannot easily tell which variable is the source file and which is the translated target file. Please give these locals clear, consistent names and tidy the small redundancy in the MIF match helper. Behaviour, progress reporting and change counts must stay exactly the same.

The main update routine runs two loops, one over `Project.SourceFilesWithKeywords` and one over `Project.SourceFilesWithConcepts`. Each loop maps the iterated item to a target with `Project.GetTargetUrl`. It checks for abort, bumps progress and skips files that don't exist. After that the keyword loop dispatches on the target's extension: Flare keyword topics, Catapult index link files, or FrameMaker translation candidates. The FrameMaker branch patches both the MIF skeleton and the XLIFF. The iterated value is called `sth` and the mapped value `th`, so nothing in the names says that one is a source URL and the other a target URL. That distinction is exactly what matters when reading the code. I'll rename them `sourceFile` and `targetFile` in both loops so the two loops read the same way.

`UpdateIndexInTopic` and `UpdateConceptsInTopic` both build a `CatapultTopicFile`, load it, cache its link set and call `UpdateOldTopic` if `XmlLoadException` is null. Apart from the early XLIFF branch, the only real difference is the final boolean passed to `UpdateOldTopic`, yet one method names the object `topictpc` and the other `topictfe`. It's unclear what those suffixes were meant to convey, and they suggest a difference between the methods that doesn't exist. Giving both the name `topicFile` makes the parallel obvious. Each declaration is local to its method, so reusing the name in both is fine. I considered merging the two methods into one helper, since the code clearly invites it. I'm holding off because they also branch early to different XLIFF handlers, `UpdateIndexInXliff` and `UpdateConceptsInXliff`. Merging them would be a structural change, not a readability pass, and I want this change to be obviously behaviour-neutral.

In `MostlyMatchesMif`, the regex strips leading `<$...>` marker tags. The code stores the comparison of group 2 against `indexEntry` in a temporary `result` and then returns it. I'll return the expression directly. The regex and the `Equals` comparison stay identical.

The parameter names in the topic methods are already `topic`, and I'm leaving them alone, along with `kw`, `concepts`, `skel`, `xliff` and `mifdoc`. Those are short but understandable in context. Renaming everything would make the change noisier without much gain. `mChangeCount` accumulation and the `ExecContext.SetProgress`/`IncProgress` calls stay where they are, in the same order. Early `continue` on a missing file, calls to `ThrowOnAborted`, and the `changecount > 0` guards on saving the skeleton are untouched.

Everything I'm renaming is a local variable or loop variable. Nothing outside the method bodies refers to these names, so no other files need to change. The one thing to check is that no other local in the same scope already uses `sourceFile`, `targetFile` or `topicFile`. In the FrameMaker branch there are `skel`, `xliff`, `mifdoc` and `p`, and none of them collides. The compiler will catch any conflict anyway.

Since behaviour shouldn't change, tests should pin down the existing outcomes rather than anything new. For a project with a Flare topic, an index link file and a MIF-based file, the change count should match what it was before. The skipped-missing-target path should still contribute nothing, and progress should still be incremented for each source file, including skipped ones. A small unit test on `MostlyMatchesMif` should confirm two things. Leading marker tags are ignored when comparing against the index entry, and a mismatch after stripping still returns false.